Several comments in the device dialogs name things that don't exist in the code. They mention a BG_SCAN operating mode, models called Alarm, Model1, Standard and XdPlusS1, and a claim that PmSize0_1 is removed from the PM size list. The code itself uses OperatingMode.Live and XdOneModels.XdOne / XdOnePlus. Anyone reading these dialogs to see which modes or models get special handling is misled. The comments should describe what the code actually checks and removes. Behaviour should stay the same.

In the device template dialog, the initialisation code builds operatingModes from every OperatingMode value and then removes OperatingMode.Live. The comments around it say BG_SCAN is removed. Further down, the field after the log-rate setting is wrapped in a test for deviceSettingsTemplate.Model == XdOneModels.XdOnePlus, yet its comment says the field shows when Model is Alarm. The Alarm PM Size select also carries a comment saying pmSizes has PmSize0_1 removed in OnInitializedAsync. The initialisation I'm working from only fills and trims operatingModes, so as far as I can tell nothing removes a PM size there. The cause is the same each time: the comments use names that don't match the enum members the code relies on.

I'll fix the comments and leave the code alone. Renaming the enums to match the comments would be the wrong way round, and the conditions are the source of truth. For the PM size note, I'll delete the claim rather than reword it, because I can't point to code that backs it up. If pmSizes does get filtered somewhere else, that still needs a look before anyone restores a note. The same kind of drift turns up in SettingsDialog ("guarding mode" should be Live), in DeviceTemplate (XdPlusS1 should be XdOnePlus), and in DataDownloadDialog (Standard and Model1 should be XdOne and XdOnePlus). I'll correct those together so the naming is consistent across the dialogs.

None of this changes runtime behaviour, so there is nothing new for a test to pin down. A clean build is enough, and a careful read that each corrected comment names the exact enum member used in the condition next to it.